In the balance sheet for "other entities" reported in złoty, the assets-total section ignores whether the entity is small. Every other asset and liability section already respects that setting. The total should respect it too, so small entities get a consistent form.

When the balance sheet loads, each asset section (A through D) and each liability section gets `czyJednostkaMala` passed to its `LoadData`. The assets-total control, `jednostkaInnaBilansAktywaRazem1`, is the exception: it gets a hard-coded `false`. That means the total always behaves as if the entity were not small, whatever the flag says. The simplest fix is to pass `czyJednostkaMala` to it like the other sections. I don't see any reason the total should be fixed to full mode. The literal looks like an oversight, not a deliberate choice.

I still need to check what the totals control actually does with the flag, probably hiding or simplifying fields. I also need to check the liabilities total further down the method, which may have the same hard-coded value and need the same fix. A test should load a small-entity balance sheet and confirm that the assets-total control gets `true`. It should also confirm that a regular entity still gets `false`.